Several callers refer to structure item types (Template, Protocol, Style, SketchedSymbols, WiringRoutes, TwistPairs and the Jaltevia routes, project and workspace kinds) and to an "unset" display configuration type that do not exist. Those callers fail to build. Please add them without changing the meaning of any existing value.

The item-type enum currently ends at WorkspaceTemplate and WorkdeskTemplate. It has nothing for the template, protocol, style, sketched-symbol, wiring-route, twist-pair or Jaltevia kinds that callers now use. DisplayConfigurationTypes ends with CableDrawing = 2 and has no member meaning "no configuration". The Studio form that picks a type falls back to DisplayConfigurationTypes.Unknown, which does not compile.

These enum values are probably stored or compared as numbers. So I append the new item types at the end rather than grouping them near related entries, which would renumber everything after them. For the display type I add a single None = 0, so that default(DisplayConfigurationTypes) means "none". I point the form at None rather than adding Unknown as a second alias, and leave a note that some callers say Unknown. Other callers of Unknown still need a look.

A test should pin that existing members keep their numeric values, that CableDrawing is still 2, and that default equals None.